The feather arrangement manual test no longer compiles. Its mock character does not satisfy the character controller interface, which has grown members for equipment, tribe masks, items, spawning, vibration and awards. The mock needs to implement the whole interface again so the test builds and runs.

FeatherArrangementManualTest_MockCharacter implements ICharacterController. The interface now probably declares many members the mock lacks: SetVibration, InstantKill, Remove, HandleKillStreakUpdate, MoveTo, GiveEquipment, GiveItem, GiveTribeMask, RemoveTribeMask, Drop, SetIgnoreInput, FaceToward, Spawn, SetVisualOption, ReceiveAward and ReceiveResultsFeathers. According to the mock's own comment, the feather arrangement reads only the visual option from a kill's character, to pick feather colour. So none of these behaviours matter to the test, and empty bodies are the smallest honest fit.

I could make them throw NotImplementedException to catch accidental use. But the arrangement or some other wiring might touch a member incidentally, and I don't want a manual scene to blow up for that. Empty methods keep the mock passive.

The visual option property keeps working as before. I still need to check that the parameter types, such as IEquipmentController, IUsableItemController, ITribeMaskController and IVibrationController, resolve from this file's usings. The test should still pin down that feathers take their colour from the kill's visual option.